Several combat rules misbehave. Enemy hexes at whole-number coordinates are never marked as targets. A melee where neither side loses a man can loop forever and freeze the game. It also keeps going after a unit is spent. A failed retreat pushes the second retry much too far. The morale check that breaks a retreating unit almost always fires, whatever the unit's morale. These rules should work as written so that battles resolve fairly and the game never hangs.

The target-hex check builds a text like "(x, y, " from Math.Round(x, 1) and looks for it in enemyCoordinates, which is built from Vector3.ToString. Rounding a whole coordinate and concatenating it gives "3", but the vector text has "3.0", so those hexes never match. Formatting each rounded value with "F1" makes the text always carry one decimal, like the vector text.

The melee loop exits only when a distance re-measured after checkMorale shows that a unit moved away. The dice stay the same every round, so if both resultattacker and resultdefender come to zero nothing ever changes and the loop never ends. It also keeps going after a side has fallen below 1 strength or morale. I'll break out when either unit's StrengthValue or MoraleValue is below 1, or when both results convert to zero. Limiting the number of rounds would only hide the problem, and it would give a different outcome for a fight that should end as soon as a round is bloodless. A test should run a melee between units with strength 2 and morale 1 with a timeout, and check that both strengths stay 2 and the attacker's movement is used up. A second test should check that a worn-down unit that cannot fall back ends the melee once it is destroyed.

In the retreat retry, direction = tries * direction multiplies an already scaled vector, giving 2x and then 6x the base step. Recomputing the base with getretreatdirection from the two units' positions each time gives 2x and then 3x. The unit has not moved on a failed try, so the base should be unchanged. Last, MoraleValue / 10 is integer division, so a morale of 7 compares against 0. Dividing by 10.0f fixes it. The same retreat and morale code in Map needs both fixes as well.